When the on-screen keyboard starts without a usable saved vertical position, it is placed as if it still had its designer height, not the height restored from the last session. If the saved height differs, the bottom edge ends up higher or lower than intended, possibly partly off screen. It should sit 70 pixels above the bottom of the working area.

The startup code restores the last position and size. When oldy is zero or less, or at least the working-area height, it falls back to the working-area height minus 70 minus this.Height. The existing comment admits that this.Height is still the value from InitializeComponent, because the restored height is only assigned further down. So the fallback only lands correctly when the saved height equals the designer height. I could move the height assignment above this block, but that reorders more of the restore sequence. It is simpler to use oldh, which already holds the height that will be applied. I still need to check that oldh is validated or defaulted before this point. If it can be zero or larger than the working area, the computed y would be wrong in a new way.

While in the file, I'll also move the butInsert VKCode assignment from before butPrintScreen's to after it. That changes only the order, not behaviour. A test should restore a height different from the designer one with an invalid y. It should then check that the window's bottom is 70 pixels above the working area's bottom.